The SQLite data helper has dead branching and redundant temporaries. The command builder checks whether the procedure name contains '@', yet both branches build the same text command. The reader method stores its result in a local only to return it. This is a cleanup so the code reads honestly, with no change in behavior.

BuilderQueryCommandStorPro tests storedProcName.IndexOf('@') >= 0. Both outcomes do the same thing: they construct a SQLiteCommand on Connection and set CommandType.Text. The condition therefore has no effect, and it misleads a reader into thinking names and raw SQL are handled differently. I'll collapse it to a single construction and keep the parameter-adding logic after it unchanged, including the null-array handling its comment describes. The reader method has a similar problem. It declares reSDR, assigns ExecuteReader(CommandBehavior.CloseConnection) to it, and returns it. Returning the call directly is equivalent.

Order is preserved: the command is still built before the connection is opened, and the catch still runs on failure. Nothing outside these methods needs to change. A test should confirm that text both with and without '@' still executes as CommandType.Text with the given parameters. It should also confirm that the returned reader still closes the connection when it is disposed.